In the level-3 mode, progress checks on completion and when moving to the next level compare against the level-2 manager's starting level, so unlocking and advancing can go wrong. After the failure camera shake, the camera stays slightly off its resting position. The house reference in the level-3 manager also needs to be set up at start. Level 3 should use its own progress and leave the camera where it began.

In M3_GameManager, both the unlock check in the completion path and the next-level routine compare against M2_GameManager.initLevel, and the else branch even writes back into M2_GameManager.initLevel. The level-3 flow therefore decides whether the current level is the furthest reached using the other mode's state, while its own initLevel is the one assigned in the advance branch. I'll switch all three references to this class's initLevel so the check, the assignment and the reset use the same value. Separately, houseTra needs a value from the start; I'll take HouseScript.instance.transform in the setup where mainCamera and hose are found. That assumes HouseScript.instance is already set by then, which is worth confirming.

The failure shake adds a deltaPos to mainCamera.localPosition every frame. When the loop ends, the last offset is still applied, so the camera is left displaced. After the loop I subtract that deltaPos and reset it to zero. The same fix goes into M2_GameManager's shake so the two modes behave alike. A test should check that the camera's local position after the shake equals its position before, and that finishing or advancing a level-3 stage leaves M2_GameManager.initLevel unchanged.